The generated table classes in PFAMST02ST01View and the sibling views refer to ModelTable and ModelView by their short names in the Clone and CreateView overrides. These return types should resolve unambiguously to the ObroFen.Data base types so the overrides keep compiling and matching their base signatures.

Right now Clone returns ModelTable and CreateView returns ModelView, written as bare names that depend on whatever imports and namespaces are in scope. These are overrides, so the return types must match the base declarations exactly. If another ModelTable or ModelView becomes visible, for example through a new import or a same-named type in an enclosing namespace, the short name can bind to the wrong type or become ambiguous, and the override stops compiling. The cleanest fix is to fully qualify both return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. That keeps the method bodies and the file's imports as they are. I'm not touching the parameter types ModelRelation and ModelRowBase; whether they need the same treatment still needs a look.

The same pattern repeats across many generated view classes: PFAMView, the P6.AKTE, P6.ABFR and P6.VNRE tables. They all get the identical edit so the whole set stays consistent. Behaviour does not change. Clone still returns InitClone of a new table, and CreateView still returns a whole-table view for a null parentRow (PFAMView does so for any parentRow), while parent row types not matched in a view's branches still fall back to the base implementation. The real check is that the project builds. A small test that clones a table and creates a view with parentRow set to Nothing would confirm the returned types are unchanged.